In DeleteWebsiteAuthorizationAction, the private field that holds the synchronization service has a misspelled name ("synchronziation"). It does not match the constructor parameter or the interface name, which makes the class harder to read and search. Please correct the spelling everywhere the field is used. Behaviour must stay exactly as it is. This is a readability cleanup only.

The class keeps an ISynchronizationService in a private readonly field named _synchronziationService. The constructor assigns it from the correctly spelled parameter synchronizationService. AuthorizedAction calls DeleteWebsiteOnDemand on it with the result's Email and Password. RegisterProgressChangedHandler forwards the handler to it. The "zi" transposition is the only problem. Anyone searching for "synchronization" misses the field, and it sits awkwardly next to the parameter it is assigned from. I am renaming it to _synchronizationService. I will not drop the field in favour of some other pattern, because the class already follows the same underscore-field convention as _applicationData.

The field is private, so its references are all inside this class: the declaration, the constructor assignment, AuthorizedAction and RegisterProgressChangedHandler. I'll check the rest of the class body for any further use before building. The field is private, so no other file should depend on its name. Probably only a reflection-based lookup could, and that seems unlikely. Nothing observable changes, so there is no new behaviour for a test to pin down. Existing tests of the delete action and of progress forwarding should still pass, and a clean compile confirms I missed no reference.